In the template list, the Use button stays enabled after the selection moves off a template row or is cleared, so a user can press Use with nothing valid selected. Also, the XML taken from the saved report can carry stray trailing bytes from the memory buffer. Both should behave cleanly.

In listTemplates_SelectedIndexChanged, btnUse is switched on only when the first selected item has more than one subitem, which is the key column that template rows at level 2 carry. Nothing ever switches it back off. Once the user clicks a group row or clears the selection, the button keeps its last state. I can fix this by adding an else branch that disables the button. That ties the button to the current selection on every change. An empty selection and a row with a single subitem both land in the else branch.

For the report text, the code decodes ms.GetBuffer() in full. The internal buffer is usually larger than what SaveReport wrote, so the decoded string ends in NUL characters. I should decode only the first ms.Length bytes and keep GetBuffer to avoid a copy. The Seek before decoding does not change what GetBuffer returns, so the later Substring(1) still drops the first character as before. A test should select a template row, then a non-template row, and check that Use turns off.